The Gon spells (Rock charge and hit, Paper, Scissors, Zetsu, Adult Form) identify their network effects with bare numbers from 22401 to 22406. These numbers are written once where the server sends the effect and again where each client checks which effect arrived. Other characters' spells do the same with their own numbers. Because nothing ties a sender to its receiver, a typo or an overlap with another character's code would silently break an effect. I want every effect code named and kept in one shared place. Behaviour must stay exactly as it is.

Right now each Gon spell calls Send with a literal integer. The Rock spell sends 22401 when the windup starts, with the windup time in x and the caster netId in y. After the FriezaKit.Later delay it sends 22402 with the radius, an adult flag, and the ground height. Paper sends 22403 and packs travel and radius together into w. Scissors sends 22404, Zetsu sends 22405, and Adult Form sends 22406. Each class overrides UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion and casts effectType to int. It then compares the result with the same literal again. So every code exists twice in the file, and nothing enforces that the two copies agree.

The underlying problem is that these numbers act as a protocol between server and client. They are spread as magic numbers through many spell files. The Inosuke, Mereoleona, Kirishima, Ace, and Asta spells each have their own ranges, such as 19003, 17803, 21303, 20504, and 17404 through 17407. None of them is visible from anywhere else. Anyone adding a spell has to grep to avoid a clash. A mistyped digit on one side means the client quietly falls through to the base handler and shows nothing.

My plan is to give each code a named constant on Fx and replace both the send-side and receive-side literals with it. Fx already holds all the visual helpers, including GonRockCharge, GonRockHit, GonScissors, AstaSense, and AceBody. Putting the codes there keeps each effect's identifier next to the routine that plays it. It also gives one list where overlaps can be seen. I could have put private consts inside each spell class. That would only fix the pairing within one file and would not help check uniqueness across characters, which is why I'm using the shared location. An enum is another option, but the code already treats effectType as a SpellEffectType cast to int. The Asta files even cast the other way with (SpellEffectType)17407. Plain int constants fit both directions without adding more casts.

The constants need to be compile-time const ints with exactly the old values. The Gon set is 22401 to 22406, and the other characters keep their existing numbers. Clients and servers running different builds have to keep agreeing on these values, so renumbering is not allowed. I'm not touching the quaternion payload layouts. That covers Rock's windup in x and netId in y, Paper's w equal to travel plus round(radius×10)×10, and Scissors' flat forward x and z. The Rock hit send stays guarded by this != null after the delay. The fallthrough to the base handler for unknown codes also stays the same.

The same substitution has to be made in every other spell that uses a literal code. That includes the Inosuke boar charge, Mereoleona roar and zone, Kirishima harden, Ace flame body, and the Asta black form, sense, guard, and guard block. Otherwise the cleanup is only half done. Comments that mention a code number, like the "ToF 20504" note in the Ace file, should still match the constant's value. Those are worth a look.

For tests, the most useful one would check that every effect-code constant on Fx is distinct, using reflection over the const int fields. A second check would confirm that each Gon constant still equals its previous number, 22401 through 22406, so the wire format stays unchanged. A round-trip test could also call each spell's effect handler with its constant. It would confirm that the handler returns without reaching the base implementation.